Serializing the arena ranking reward collection with ToJArray produces an array of JSON strings rather than nested objects. Loading that array back with Load(JArray) then skips every entry, so saved rewards are silently lost on a round trip. The output should be nested objects that load back correctly.

ToJArray walks ToValueArray() and adds each entry's Store() result to the JArray. Store() returns text, so the implicit string conversion wraps it as a JValue string. Every element ends up as a quoted JSON string, not an object. The existing doc comment even says Load(JArray) skips every item for this reason, probably because Load expects object tokens. The fix I'm going for is to parse each Store() string with JToken.Parse before adding it, so the array holds real objects. I'll also update the comment to match.

Rewriting serialization to build JObjects field by field would duplicate Store()'s logic, so reusing its text through a parse keeps one source of truth. This relies on Store() always producing valid JSON; if it can't, Parse will throw where it used to succeed silently, so I'll check that. A test should round-trip a populated collection through ToJArray and Load(JArray) and assert that the entries come back with their fields intact. It should also assert that each array element is an object token, not a string.